In the BTP transport code, the type named BtpFrameHeader describes a whole BTP packet: control flags, sequence number, optional ack number, total length and payload. It also serializes and parses complete packets. The name suggests it holds only a header, which misleads anyone reading the fragmenter, reassembler or transport. It sits close to the handshake-response type, whose name is just as vague. These should be renamed to say what they actually represent, with no change in behaviour.

Today BtpFrameHeader holds the flags, the sequence number, an optional ack number, the total length and the payload bytes. Its ToBytes and Parse work on an entire segment. This fragmenter's NextSegment returns one of these as the full segment to write to the peripheral, and ComputeHeaderLength is only one static helper on it. So the type is a packet, not a header. I'm renaming it to BtpPacket rather than splitting header from payload into separate classes, because every caller passes the object around whole and nothing needs the header on its own. A rename keeps the wire format and logic identical. In this file the rename touches the two ComputeHeaderLength calls, the return type of NextSegment and the constructor call.

Other places have to follow: the reassembler's ProcessSegment signature, BtpTransport's HandlePacket, ack sending, send loop and log line, and the class file itself. Alongside this, BtpHeader and BtpFrame.ParseHeader become BtpHandshakeResponse and ParseHandshakeResponse, since they only decode the handshake reply. Existing round-trip tests for Parse and ToBytes, and fragmentation tests checking header lengths at segment boundaries, should pass unchanged. Any test referring to the old names needs updating.